The report collector has a few small faults. For HKCU symbol lines in the config, the configured value name is ignored and a fixed name is read instead, so user-hive symbols resolve wrongly. The event log info file can land beside the target folder rather than inside it. The "invalid reg type" message puts the hive name in the title bar, not in the message text. Action-name matching can fail under some system cultures, such as Turkish, so "Copy IIS Log Files" and similar actions are silently skipped. All of these should behave as configured on every machine.

When the symbol replacement reads a registry-backed symbol, the HKLM branch uses the value name from the config line. The HKCU branch opens the right key but then calls GetValue("InstallationPath"), whatever curRepl.RegValueName says. A line like "$USER$|HKCU\Software\...|Folder" therefore returns null or the wrong value unless the key happens to hold an InstallationPath entry. The code comment even says as much. I think this is a slip, not a design choice, because the config format clearly carries the value name for every hive. So I read curRepl.RegValueName in this branch as well, and drop the comment that describes the old behaviour. The comment about the continue skipping the doubled-backslash collapse still holds, so it stays.

The default branch of the hive switch calls MessageBox.Show("Reading config file, invalid reg type: ", strRegType). That overload treats the second argument as the caption, so the user sees a message that ends in a colon and nothing more, with the bad hive name up in the title bar. Joining the two strings puts the name where it belongs. The entry is still skipped with continue, as before.

For the event log basic information, the target path is built with TargetDirectory + "EventLogInfo.txt". If TargetDirectory has no trailing separator, the result is a sibling file such as "...\EventLogEventLogInfo.txt" outside the folder. Path.Combine gives the right path whether or not the separator is there. I'd rather use it than make every caller append a backslash. Other places in this file that join paths by string concatenation probably need the same look.

The IsActionFor... helpers lower-case the action name with ToLower() and then search it for "iis", "log", "files", "configuration", "basic" and "information". ToLower() uses the current culture. On a Turkish system an upper-case I in a name like "Copy IIS Log Files" becomes a dotless ı, and "iis" no longer matches. The action is then quietly treated as something else. ToLowerInvariant() keeps the mapping fixed. I use it in every helper so they all behave alike, and not only in the one that checks "iis". The category lookup elsewhere lower-cases the category name for the hashtable in the same way and should change along with these. An ordinal case-insensitive IndexOf would also work, but swapping the lower-casing call is the smaller change and leaves the substring logic as it is.

Edge cases: for HKCU, a missing key is still reported with "*** Registry path ... not found" and skipped. A missing value under an existing key now yields null from GetValue, which then goes into Replace. That is what the HKLM path does too, but it is worth checking that Replace with a null replacement does what we want here. The invariant lower-casing changes nothing for ASCII names under cultures that already worked.

For tests, the symbol test config should name the HKCU value "Folder" and write "Folder" under the test key. Then $USER$ resolves to E:\Home only if the configured name is honoured. A test that runs the action-name helpers under a tr-TR current culture against "Copy IIS Log Files" would pin the culture fix. A check that EventLogInfo.txt lands inside a target directory given without a trailing separator would cover the path fix.